The list-parsing code wraps character literals in Convert.ToChar before passing them to Split, for example when splitting on '|' and '^'. This conversion is redundant noise that makes the parsing harder to read. The wanted outcome is the same splitting behaviour, written plainly.

The method takes the string s, splits it on '|' into item, and then splits each entry except the last on '^' into f. Both Split calls pass Convert.ToChar('|') and Convert.ToChar('^'). The argument is already a char literal, so Convert.ToChar(char) just returns its input. The call adds nothing except a method call and some clutter.

Passing the literal straight to Split resolves to the same params char[] overload with one separator, so the result is identical. Empty trailing elements are still produced, and the loop's item.Length-1 bound still skips the last one. I am not changing separators or split options, because that would change behaviour. Related cleanups elsewhere, such as the ViewState color split and redundant casts and ToString calls, follow the same spirit. A test should check that a delimited string yields the same ListBox items as before, including entries where only one side of '^' is present.